Symbol highlighting in this slot machine checks the current game mode against the bare numbers 1 and 2. That makes it hard to tell which mode is meant, and it could break if mode values change. Mode checks should read as named free-spin and bonus modes, consistent across all symbol and reel classes.

Right now the method that sets the symbol colour compares `currentSlotMachine.spinManager.currentMode` to the literals 1 and 2. If the mode is 1 and the icon is 2, it handles free-spin fading. That means bright while `enterFreeSpinMode` is set and `slotdata.freeSpinAdd` is above zero, and dark in the other case. If the mode is 2 and the icon is 3, it stays bright. The numbers themselves don't say which mode is free spin and which is bonus. Other symbol and reel classes repeat the same literals, including 0 for normal mode when choosing between `randomSlotIconPool` and `randomFSIconPool`.

I'm comparing against `SlotMachineCore.GameMode.FREE` and `SlotMachineCore.GameMode.BONUS` instead of adding local constants. That keeps a single definition that every class in the namespace shares. `currentMode` needs to be typed as that enum for the comparisons to compile, and that still needs checking where it is declared. The icon numbers stay as they are. The behaviour should not change, so a check should confirm that icon 2 in free mode and icon 3 in bonus mode still get the same colours as before.